The products are now branded DALRAVEX instead of Tanko, but the cleaner simulation still checks for the old Tanko names. Under the new names, the RT model's special handling and the pressure-based spin speeds for the JM 800 and JM 100 quietly stop working. They need to work again.

In `RotateCleaner`, `FixedUpdate` compares `ProductSettings.ProductName` against exact literals. "Tanko RT" makes it return early. "Tanko JM 800" and "Tanko JM 100" select the pressure-to-RPM formulas that set `SpinSpeed`. The product names themselves are probably now the DALRAVEX strings. If so, none of these case-sensitive comparisons match. The RT would start rotating, and both JM models would fall back to the `SpinSpeed` set in `Awake` instead of tracking pressure. The same literals appear in `PresureSpeedControl` (JM 800 flow rate) and in `UserInterface`. `UserInterface` spelled the RT as "TANKO RT", in a different case, so the checks were already inconsistent across files.

Pulling the names into a shared constant or enum would be neater. Still, I'll keep this to a straight literal rename to "DALRAVEX RT", "DALRAVEX JM 800" and "DALRAVEX JM 100" in every file that compares them. I still need to search the project for any remaining "Tanko" or "TANKO" comparisons, and check that the configured names match this exact casing. A test should pin down three things. DALRAVEX RT skips the rotation logic. DALRAVEX JM 800 at pressure 10 gives about 86.25 degrees per second. DALRAVEX JM 100 gives about 67.1.